In first-person view, an animation can finish while the attachment view does not exist yet. When that happens, the animation-end handler fails instead of carrying on. It should tolerate a missing attachment and skip the first-person animation follow-up, so that animations ending early do not break play.

OnAnimEnd checks IsFirstPersonView() and then reads AttachmentView.IsVisible directly. The existing comment admits this relies on AttachmentView having been created before any animation ends in first-person view. That assumption does not always hold, so an animation ending early dereferences a null AttachmentView. I add a null check between the first-person check and the visibility read. Because of short-circuit evaluation, a missing attachment makes the whole condition false and the fire-mode loop-firing logic inside is skipped. That matches what already happens when the attachment is present but not visible. I also rewrite the comment to describe the new behaviour.

I prefer this local guard to forcing the attachment to be created earlier. Changing creation order would touch initialization code I have not checked, while a guard keeps the fix contained in this handler. I am not changing the fire-mode indexing or the base-class behaviour. Other places that read AttachmentView may carry the same assumption and probably deserve a look. A test should cover three cases in first-person view: a null AttachmentView returns without error, a visible attachment still enters the loop-firing branch, and a hidden attachment still skips it.